The response reader and the code around it use short, meaningless names: the interface's row methods are Wz and qm, and the calls it makes are named G, a and tj. Anyone reading the cursor loop has to trace each call to learn that it logs a getMore, encodes a getMore request or parses a long. These members should carry names that say what they do. Behaviour must stay exactly as it is.

IResponseReader has two members, Wz and qm. Its own doc comment has to explain them: Wz moves to the next row and qm returns a value of that row. The reader's loop runs while there is no batch or while position + 1 has reached the batch's item count. In that loop it calls context.G to log when LogLevel is 3 or higher, builds the request with WireProtocol.a, and parses the cursor id with DataConvert.tj, falling back to 0L. Each of these opaque names means a trip to another file. I'm renaming them to Next, GetValue, LogGetMore, EncodeGetMore and ToLong, which state their purpose. That seems better than only adding comments, because every caller benefits as well.

This is purely a rename. The loop conditions, the check that cursorId is non-zero and next is not null, the LogLevel threshold, the argument order and the 0L default all stay the same. The doc comment changes to name Next and GetValue. Because the interface changes, the reader's implementation has to change with it. Every other caller of Wz and qm, and every other user of G, a and tj, also needs updating. The query path that builds OP_GETMORE uses them, and I'll search the project for the rest. The renamed members live in the context class, WireProtocol and DataConvert, so they change together.

Behaviour doesn't change, so the existing tests should pass once they use the new names. The ones worth checking are the ones that walk a multi-batch cursor through Next until it returns false, that read values by index, and that handle a reply with no batch as a single status row.